In the tournament registration info binding, the code that builds the late-registration entry date string uses misleading local names. Variables called `month` and `monthel` actually hold day values, while `fmonth`/`tmonth` and `mdfm`/`mdtm` are cryptic. This makes the "M/D" parsing hard to follow and invites mistakes when someone touches the date formatting. Please rename these locals so each name says what it holds: the from/to day and the from/to month. The displayed output, such as "15Mar-20Mar", must stay exactly the same.

Right now the block splits `ltyst` and `ltyet` on '/' into `mdfm` and `mdtm`. Index 0 goes through `Convert.ToInt32` into `fmonth` or `tmonth`, and index 1, the day, goes into `month` or `monthel`. So the variable named `month` holds a day, and `monthel` is an unclear name for the end day. The final concatenation, `month + strMonths[fmonth - 1] + ...`, reads as if a month were glued in front of a month name, when it is really day followed by month abbreviation. The existing comment already spells out the "M/D" layout, which makes the mismatch with the names obvious.

I'll do a pure rename: `fromDay`/`toDay` for the day strings, `fromMonth`/`toMonth` for the parsed ints, and `fromMonthDay`/`toMonthDay` for the split arrays, since they hold the month and day parts in that order. I'll also update the comment that mentions `fmonth` and `tmonth` so it doesn't go stale. I'm deliberately not changing behaviour in this pass. The defaults of 1, which show "Jan" when parsing fails, stay as they are, and so does the catch of `Java.Lang.Exception`, which probably doesn't catch the .NET exceptions `Convert.ToInt32` or a missing index would throw. Fixing those is a separate change that needs its own review.

These are all locals inside one method, so nothing outside it needs updating. I just have to make sure every reference is renamed so it still compiles. A test should feed "3/15" and "4/20" and expect "15Mar-20Apr". That pins down that day and month didn't get swapped during the rename.